The two KeyBindings helpers that turn a binding or a key into the text the player reads have meaningless names. Callers such as the key-bindings screen and the column key labels can't tell what they do. They should get descriptive names, and behaviour should stay unchanged.

KeyBindings has two helpers with unreadable names. One takes a Bindings value, looks up its key with GetKey and returns the display name. The other takes a Keys value and returns strings like "Z", "1", "Space" or "Left Shift". For D0–D9 it returns the digit. The doc comments already say what each one does, so I'll name them after that: GetBindingKeyName and GetKeyName. The first then reads as a plain call to GetKeyName(GetKey(binding)). I'm not touching the bodies, since this is purely about naming.

Both are internal, so every caller in the assembly has to follow. That includes the key-bindings screen's key label and ScorePlayfield's per-column labels built from ColumnLayout.ColumnKeys. Any other callers still need a search. Nothing behavioural should move. A test can pin down that GetKeyName still gives digits for D0–D9 and that GetBindingKeyName matches GetKeyName(GetKey(binding)).